The data key in DataKeys that stores a layout box's own alignment has an unclear name, n9ABD, so anyone reading the Align property or the key list cannot tell what it holds. Give it a descriptive name so the layout code stays understandable.

DataKeys declares a run of static Key fields that describe layout data, such as FixedSize, ExplicitOrigin, LineAlignment, Alignment and HorizontalScale. One Key<Alignment>, created with (true, false), has the opaque name n9ABD. The protected virtual Align property reads and writes it through GetData and SetData. Going by that property, the key holds the alignment of the box itself. LineAlignment is a different key, and so is Alignment, which holds LayoutBox.AlignmentInfo. I'll rename the field to BoxAlignment. That fits the naming of its neighbours and makes the difference from LineAlignment clear.

This is a plain rename. The type and the constructor arguments stay as they are, so the stored data behaves the same. Every use of DataKeys.n9ABD has to move to the new name. The Align getter and setter are the uses I know about, and I should search the whole project for any others. n9CBE nearby is also unclear, but what it does is less certain, so I'll leave it alone. A test only needs to confirm that Align still round-trips a value through SetData and GetData.